The command line cannot do several things people need without opening the app. There is no way to start a sync for a profile or a whole store from a script or a scheduled task, to check how one source row would land on one live product, or to take a stuck run out of the outbox. Passing a store address to --site does not work reliably; it should accept the address people know. A bad argument should print a short message and return a non-zero exit code, not a stack trace, so schedulers and scripts can tell what went wrong.

The entry point today just blocks on MainAsync, so any exception thrown for a bad argument ends the process with a stack trace. The commands pass the raw --site value straight through: values hands it to SafetyCoverage, runs hands it to db.Monthly, and history calls db.Runs with it. A user who types the store address instead of its internal id likely gets empty or wrong results. There is also no command that runs a profile. Sync can be started only from the app or through watch, which is no good for the Windows scheduler or batch scripts.

The storage layer is changing under this file too. LocalStore now takes its database location, which should be AppPaths.Database. Run records are read with AllRuns and carry SiteId, CreatedAt, Trigger, Status and SourceFile, where history printed Created, Mode, Outcome and Workbook. The state that LicenceState.Valid named is now LicenceState.Licensed, so the status switch has to follow that rename. I am only matching the name and leave that logic alone. I will filter AllRuns by site in history and not keep a per-site query alive just for this one caller.

For --site I will call CliArgs.Site everywhere. The new helpers (watch, openrow, discard) already use it, and it probably turns a URL into the stored site id, because WatcherCli compares its result with StoreSiteId. Using it in values, history and runs gives all commands one meaning for --site. The helpers also signal user mistakes with InvalidOperationException: unknown store id, missing required argument, a run that is not waiting. So Main catches that type alone, writes the message to standard error and returns 2. I could catch everything, but other exceptions are real faults and should keep their trace. Exit code 2 stays separate from a run that failed.

The new run command takes either --profile with an id or --site. With --site it runs every profile whose StoreSiteId matches. With neither it stops with a message naming both options. Each profile goes through UnattendedRun.ExecuteAsync, the same path watch uses. The trigger is "schedule" when --scheduled is given and "cli" otherwise, so history can tell how a run started. It prints one line per profile and returns 1 if any outcome is "failed" or "stopped". One case still needs a look: a site with no matching profiles runs nothing and exits 0. I also need to check that an unknown --site is caught by CliArgs.Site, not silently matched against nothing. openrow and discard get routed to OpenRowCli and DropCli. The drop subcommands also still need a check that something dispatches to them.

Nothing calls MsrpRule or the ProfilePrompts struct any more, since interactive profile setup no longer goes through this file, so both go. I should confirm that no other file still uses PriceRule or Rounding through them.

Tests should check these things. An unknown --profile prints "Unknown profile id." and returns 2. Giving neither --profile nor --site prints the guidance message. run returns 1 when any profile comes back failed or stopped, and 0 otherwise. --scheduled records the trigger as "schedule". history with a URL in --site lists only that store's runs. discard rejects a run that is not unsent or pending, and leaves it unchanged.